The coin-spawning code that runs when a fish is caught uses unclear local names, `tempStage` and `uint_`, for the number of rows and the number of coins per row. That makes the payout layout hard to read and easy to break when someone tunes it. Rename these locals so the intent is obvious, with no change to how many coins appear or where they are placed.

When `Score` is below 10, the code sets a count to 1 and raises it to 2 if `Score` exceeds 8. It then lays out `Score / 2` coins per pass, offsetting each row by `k * 0.5f` on y and spacing coins along x by `coinDis.x * i`. The 10–80 branch works the same way, with `Score / 10` per row, two rows above 40, and a downward `k * -0.5f` offset. The names `tempStage` and `uint_` hide this. "Stage" suggests a game stage rather than a row, and `uint_` suggests an unsigned type when the variable is a plain int. I'll rename them to `rowCount` and `coinsPerRow` in both branches.

This is purely a rename. The values, comparisons, loop bounds and offsets all stay exactly as they are. I'm not pulling the two branches into a shared helper yet, because they differ in divisor, threshold and row direction, and merging them would risk a behaviour change in what should be a readability pass. The names are local to each block, so nothing else in the file needs to change. If anyone tests this, the useful check is that coin counts and positions for boundary scores such as 8, 9, 10, 40, 41 and 80 come out the same before and after.